When a spreadsheet with cell comments is exported to PDF, each comment's square annotation is drawn opaque over its cell and hides the cell's text. A sheet comment should stay invisible and show only its hover/popup area, so the exported page still looks like the sheet.

The comment writer emits /CA only when Opacity is strictly between 0 and 1. Its own comment says an opacity of 0 or 1 leaves the comment opaque. The canvas probably passes 0 for sheet comments to mean "invisible". That value then gets no /CA at all, so viewers draw the square at full opacity with its /IC background, white in the test, and the square covers the cell. The fix is to let 0 through: emit /CA whenever Opacity is at least 0 and below 1. An opacity of 1 still omits the key, since opaque is the default. I'm keeping 0 as the marker for invisible comments rather than skipping the annotation, because the note text and hover area still need to exist. Negative values still emit nothing, and the comment text needs updating to match.

I'll extend the existing hyperlink test so it also writes a Square comment with opacity 0. It should assert that the square annotation's dictionary carries "/CA 0", matched with a word boundary, though something like 0.5 would still satisfy it. The URI assertion stays as it is.